When the item on an existing document line is changed in the grid, the line's tax amount is reset to zero instead of being recalculated. The document then understates tax until the user fixes it by hand. Changing the item on an existing line should produce a tax amount based on the line's quantity, price, discount, tax rate and tax mode, just as it should for a fresh line.

In the handler that fills a row after an item is picked, the code gets a per-unit conversion factor from priceCalculator and then branches. A missing or non-positive line number means a new line, which gets a row key, a line number and every cell. Otherwise the existing line has its item details overwritten, including taxRate, category, itemKind and groupCode. For that existing-line branch, the tax amount cell is explicitly set to 0, and the comment even admits this ignores the value "computed above". So once the item or price changes, the stored tax is stale or zero.

I will compute the line amount once, before the branch: quantity times the discounted price (price less discountPercent/100 of price), rounded to AppSettings.DecimalPlaces. I then pass that to priceCalculator.CalculateTax with taxRate and taxMode, so the tax matches whatever rounding and mode the calculator already applies. The existing-line branch then writes taxAmount rather than 0. Placing the calculation ahead of the branch also puts lineAmount and taxAmount in scope for the new-line path, though I still need to check whether that path recomputes them itself. A test should change the item on an existing line and assert that the tax cell equals CalculateTax of the rounded net amount, covering a non-zero discount and a zero quantity. It should also confirm that new lines still get the same values.